Saving a program under a name picked in the save dialog does not write that file, whatever its extension. Running a MOVE whose time is an odd number of tenths also breaks when the move runs out, so the program does not go on to the next line.

The save routine builds its StreamWriter from FileName alone. When the name comes from SaveFileDialog1, FileName is probably still empty at that point, so the chosen path is never used. I make the writer fall back to SaveFileDialog1.FileName when FileName is "", and keep the explicit FileName otherwise. I do not change how the name is chosen. The key-direct form's save has the same fault and gets the same fallback. A test should press cmdSave with a dialog answer of a temp path and check that the file holds exactly the program lines.

During a run, a positive _RunMoveCount is shown as (count − 200) / 1000 in _nupMove. For 3800 that gives 3.6, and for 200 it gives 0. A count of 100, which a move in odd tenths probably reaches, gives a negative value, and the up-down control probably rejects it. Clamping with Math.Max(0, …) keeps the display at 0 and lets the run go on. A test should run a 300 move followed by another MOVE and check that each axis starts once.